In the key-search helper in CacheExtensions, the local set that gathers matching keys is called `rtn`. The name says nothing about what the set holds, which makes the method harder to read. Rename it so the code describes itself. Behaviour must stay exactly the same.

The method builds a HashSet<string> named `rtn` so that a key served by more than one server, such as a primary and its replica, is counted only once. It forces a trailing '*' onto the pattern, adds each non-blank key it finds, logs through CacheExtensionsLog.RedisInstanceError if something throws, and returns the set. `rtn` only says that the value gets returned. It does not say what it holds, so a reader has to follow it through the loop to learn that it is the collection of matched keys.

I'm renaming it to `keys`. That name fits the comment above the declaration and the `key`/`current` loop variables. It is a local rename only: the declaration, the single Add call and the return statement change, and nothing else does. The type, the deduplication, the whitespace check and the error path stay the same, so callers see no difference and no new test is needed. It's still worth checking that no other local in the method is already called `keys`.